Pasting pages into a document with a current page selected puts them one position too far along, not right after the current page. A cut-paste (not copied) also reports its deleted pages twice, so listeners see duplicate deletions. Pastes should land right after the current page, and each deletion should be reported once.

When a current page exists, the paste overload taking only pages and isCopied forwards to the positional Paste with CurrentPage.Number + 1. The positional overload already treats its argument as the page to insert after, so the extra one moves the insertion a slot past where the user expects. I will pass CurrentPage.Number directly and not adjust the positional overload, because other callers rely on its meaning. The branch with no current page stays as it is.

For a move (isCopied false), the method calls DeletePages and then builds its own SortedList keyed by Name and raises OnPagesDeleted itself. DeletePages probably raises that event already, which would explain the duplicate, so I will drop the manual raise and rely on DeletePages. That still needs a check. The test should set page 1 as current, paste a copy of page 3 and assert that "a.png" is at Files(document)[2]. It should then cut-paste page 1 and assert that the deleted recorder holds exactly two entries.